Several fields in the garage/shop screen code have names that hide what they hold. `ob` is the car preview instance that the player rotates by swiping. `loaderVideo` reads as though it were a loader, but it is a flag saying a Chartboost rewarded video is ready to show. Anyone working on the free-reward offer or the car preview has to trace the usages to learn what these fields mean. The fields should get names that state their purpose. Behaviour must not change: same rotation, same gating of the ad buttons, same reward flow.

In this class, `ob` holds the GameObject instantiated from `car` at `respawn`'s position and rotation. Its scale is then set to one, and in the touch handling it is rotated around Y by the horizontal swipe delta. It is the car currently shown in the preview, so I'll call it `shownCar`. `loaderVideo` is set true in `LoadVideo` and cleared in `ShowVideo`, which is the handler registered for "showVideo". `ShowVideo` adds `priceFree` to `many`, sets `guiCar` to true and sets `freeGift` to false. The flag also gates both "free reward" buttons, together with `showAdsCount<6`. It means "a video is loaded", so `videoLoaded` fits.

The problem is only readability. Both names are misleading or empty: `loaderVideo` suggests a component or an action, not a state. Related files are getting the same kind of cleanup, for example `abc` becoming `steerReleased` and `plat` becoming `systemLang`, so this fits a broader naming pass rather than a functional fix.

I'm keeping these as plain renames of private fields. I'm not restructuring anything, such as folding the two ad-button conditions into a shared property or moving the reward logic. Those would be reasonable later, but mixing them in would make it harder to confirm that nothing changed. Since both fields are private, every use is in this file. I still need to find all of them: the null check and the rotation in the swipe handler, the instantiation and scaling in the car-switch code, and the two `showAdsCount<6` conditions in the GUI code. The existing comments about the "car" tag and the six-reward cap stay valid and need no edits.

One thing to watch is serialization. Private fields without `[SerializeField]` aren't serialized by Unity, so renaming them shouldn't lose any inspector or scene data. I should still confirm neither field carries that attribute. I should also check that nothing reaches these fields by string, such as reflection or SendMessage. That's unlikely, but cheap to grep for.

Verification is mostly compile-time, since a missed usage won't build. A manual check should confirm that swiping still rotates the preview car, and that it stays null-safe before any car is instantiated. It should also confirm that the ad button appears only after `LoadVideo` fires and while fewer than six rewards have been given. Finally, after a reward the button should hide until the next video loads, and `many` should rise by `priceFree`.